The state total income computation leaves out unemployment compensation. The field is read from the state data but never added to the total, so anyone who received unemployment benefits ends up with an understated state total income. The total should include that compensation along with the other income components.

Right now the method zeroes state_tot_income and then adds up wages, interest, dividends, refunds, alimony, business income, capital and other gains, IRA distributions, pensions, supplemental income, farm loss, other income and taxable Social Security benefits. st_unemp_comp is read earlier in the method, but the comment says outright that it is left out of the sum. That omission is the bug, because unemployment compensation is an income component like the others and the total comes out low without it.

The smallest fix is to add st_unemp_comp to the last accumulation statement and rewrite the comment so it says the field is included. The reset to zero and the fallback behaviour when no state row matches stay as they are. Other code that reads state_tot_income will probably see larger totals, so it still needs a look. A test should set a nonzero unemployment amount and check that the total rises by exactly that amount. It should also check that repeated calls still do not accumulate.